Every read of the chat hub's group list goes back to the server and empties and refills the same collection the group tree is bound to. Any code that only wants to look at the groups causes a server round trip and resets the tree. Reading the groups should be cheap and side-effect free. The chat page should still show the current client's groups each time it opens.

Right now the static TableGroups getter calls Instance.LoadChatGroups(). That method clears _tableGroups, runs WebApiChat.Execute with SelectAllChatPartner, and adds one RadTreeViewItem per ChatGroupStaemme entry, with the group in Tag. So a plain property read does a web call and mutates a collection that TreeGroups.ItemsSource points at. The page reads TableGroups when it opens, which is the one reload we want. Any other read, from a binding or from code looking up a group, silently redoes the load and drops the tree's items.

I don't want to just cache inside the getter with a "loaded once" flag. That would break the documented intent that a page opening shows the groups of the client chosen at that moment. Instead I'm making the load an explicit step. LoadChatGroups becomes public static and works on Instance._tableGroups. TableGroups becomes a plain accessor of that field. The page calls ChatHubViewModel.LoadChatGroups() right before assigning ItemsSource. Since the same collection instance is cleared and refilled, existing bindings stay valid. If the result or its ChatGroupStaemme is null, the list is left empty rather than stale. _tableGroups must already be initialised before the first call, so that needs a look. Other callers of TableGroups that relied on the implicit refresh also need checking. A test should check two things. Reading TableGroups repeatedly triggers no web request. After LoadChatGroups, each item's Tag holds its group.